The company-profile upgrade steps are hard to read. The RUT step names its lambda parameter `rotPrcnt`, so it looks like ROT logic, and the ROT step uses the same abbreviation. The cancellation-note and payment upgrade loops each store a query result in a temporary, iterate a loosely typed variable, and then cast it into a second short-named variable. I want these steps tidied so that each loop and lambda says plainly what it works on. The upgrade behaviour must stay exactly the same, because these steps change stored customer, cancellation-note and payment data.

Today the ROT step adds a 0.3 rate to `cp.ROTPercentages` only when every existing rate differs from 0.3M. The RUT step does the same with 0.5M on `cp.RUTPercentages`, but its lambda parameter is still called `rotPrcnt`. That reads like a copy-paste slip and invites someone to "fix" the wrong collection. I'll name the parameters `rotPercentage` and `rutPercentage`. The predicates and the `CreationService.ROTPercentage` calls stay as they are, so the guard that prevents duplicates on a re-run is untouched.

The two later upgrade blocks follow one pattern. They assign `lookupService.Customers(companyProfile)` to `queryResult` and loop over `var customer`. Inside the loop they cast to `Customer` as `co` and set either `CancellationNoteOptions` (plus the title) or `PaymentOptions` through `creationService`. The `CancellationNotes` and `Payments` lookups are handled the same way, with `cns`/`payments`, `documentObject` and casts to `CancellationNote` or `Payment`. I could keep the temporaries and only rename them. But C#'s typed foreach, `foreach (Customer customer in ...)`, already casts each element explicitly, so the temporary, the untyped loop variable and the manual cast all disappear together. This approach keeps every lookup called once per profile, in the same order.

On edge cases, the typed foreach casts just like the old `(Customer)customer`. An element of the wrong type still throws `InvalidCastException`, and a null element still casts to null and then fails on the property access, as it did before. The loop variable is read-only, but the code only sets properties on it and never reassigns it, so that restriction does not matter. The body of the payment loop keeps the same condition, which checks for a null `PaymentReceipt`. Related files get the same kind of cleanup: literal `0.00m` in place of the scale-2 decimal constructor, discards instead of unused `tmp` locals, the `VersiondId` spelling fix, and a clearer local name in the BlockDeletion check. None of it should change behaviour.

A test should run these upgrade steps against a profile and pin down several things. The ROT step adds 0.3 once and does not add it again on a second run, and the RUT step does the same with 0.5. Every customer receives cancellation-note options titled `Strings.cancellationNoteTitle1`. Every cancellation note gets the new layout and that title. Every customer receives the new payment options. Running each step twice should probably give the same stored data as running it once.